Saving a LichSuSaoluu collection currently writes the live entities first and deletes removed items afterwards. Pending deletes should run before the remaining entities are saved, matching the order the other entity collections in the data access layer are moving to.

Right now Save(TransactionManager, TList<LichSuSaoluu>) loops over the collection and calls Save on each entity by its own state. Only then does it walk entityCollection.DeletedItems and call Delete on each one. After that comes the clearing step the trailing comment describes. If a live entity's insert or update depends on a removed row being gone first, the current order probably runs into a conflict, for example on a key that was reused. Putting the deletes first avoids that. The same reordering is going into the Ngdtao, Qnngoai, Tham_so, ConvertLog, Chucdanh, Nhom_chucdanh, Position and Qhoach_dtao collection Saves, so I keep the same shape here and don't invent a different strategy.

I only swap the two loops and reword the comment on the save loop to say it runs second. The clearing behaviour after the loops stays as it is. A test should check that a removed item and a newly added entity in one collection produce the delete before the insert. It should also check that DeletedItems is handled as that trailing comment says.